When QR byte-mode data contains characters outside the Basic Multilingual Plane, such as emoji, each surrogate half is encoded on its own. The result is invalid bytes instead of the real character. Surrogate pairs should be encoded as the single code point they stand for, so scanners decode the intended text.

In the else branch of the per-character loop in QrCodeEncoderBase, the encoder calls DataEncoding.GetBytes on data.Substring(i, 1). That encodes one UTF-16 char at a time. For a surrogate pair, each lone half goes to the encoder separately. A UTF-8 style encoding probably turns a lone surrogate into replacement bytes, so the character that was meant is lost. Encoding the whole string at once is not an option here, because the loop handles characters one by one and other branches probably need that. So I keep encoding per char, and when data[i] is a high surrogate and data[i+1] is a low surrogate, I take a two-char substring and advance i by one extra step.

There are edge cases to handle. A high surrogate at the very end stops the read past the end, because I check i + 1 < length. An unpaired or reversed surrogate still falls back to a single char, which is the same as the old behaviour. I'm assuming length is the data length used by the loop; that still needs a look. Tests should check that an emoji yields its four-byte UTF-8 sequence, and that a lone trailing high surrogate still encodes without throwing.